In the code that turns a logged BACnet value into its state text, the binary case and the multi-state case each cast the referenced object into a local named only by a number (bacnetObject1, bacnetObject2). Those names say nothing about what the object is. That matters here because the two branches use different indexing rules: binary values are zero-based and multi-state values are one-based. The locals should have names that show which kind of object each branch handles. Behaviour must stay exactly the same.

Both branches sit in the same switch and look almost the same. Each casts bacnetLogRefObject to BACnetProcessObject, converts value to uint, checks StateTextList, and takes an entry. The difference that matters is in the bounds. The binary branch checks Count > binaryValue and indexes with binaryValue. The multi-state branch checks Count >= multiStateValue and indexes with multiStateValue - 1. With locals named bacnetObject1 and bacnetObject2, a reader has to work out from the case labels which rule belongs to which object. Someone copying one branch into the other could easily mix up the off-by-one handling.

I'm renaming the locals to binaryObject and multiStateObject so they match the value variables already next to them, binaryValue and multiStateValue. I'm not merging the two branches into a shared helper. The differing bound and offset are exactly what the comments call out, and a shared path would need a parameter for the base, which hides the difference rather than showing it. A plain rename keeps each branch readable on its own. The cast, the conversion, the conditions and the else fallbacks all stay as they are.

Both locals are declared directly inside case sections of one switch, so they share a scope. The new names must not clash with each other or with any other local declared elsewhere in that switch. I still need to check the rest of the switch for that. No behaviour changes, so the state-text lookup works as before: a binary 0 gives the first text, a multi-state 1 gives the first text, and values past the list fall through to the else branches.